The UI test helper that signs a user on starts a new StartupForm every time, and earlier sessions stay open. Real VelveTia runs one session at a time, so tests that sign on more than once should close the earlier session first. The dialog answerer also gives up too soon for the slower album tests.

Right now the sign-on helper uses Run to clear the TextWriterTraceListeners, set the "automaticLogin" registry value, then create and Show a StartupForm and return it. Nothing closes the previous form, so in a test run every sign-on leaves an older StartupForm, and probably its main window and client state, still alive next to the new one. The new album tests sign on in every test, and some sign on more than once. I will keep the last form in a static field and close it on the UI thread before building the next one. I check both for null and for IsDisposed, because a test may already have closed it. Closing it this way is like signing off, and that is closer to real use than keeping a list of all sessions.

The dialog answerer loop waits only 20 seconds. Resampling and adding pictures can take longer than that, so I will raise it to 45. A test should sign on twice and check that the first form gets disposed.